The PDF report tests fail on a clean machine because the helper that prepares the saved-results list PDF breaks when the test export folder does not exist yet. Runs can also see leftovers from earlier runs. Each run should start from an empty export folder and still return the path of the generated list.pdf.

The helper builds the path AppFolder & "/User/Exported/test/list.pdf" and calls System.IO.File.Delete on it before asking pdfoutput.outputsavedresultlist to write "list.pdf" into Folder. File.Delete does nothing when only the file is missing, but it throws when the folder is missing. On a fresh checkout or a wiped AppFolder the test dies before the export even runs. Deleting only list.pdf also leaves anything else from earlier runs in the "test" folder, which the export might probably pick up or collide with.

I'll remove the whole "test" folder recursively instead. That covers both the missing-folder case and stale contents. Directory.Delete throws on a missing folder too, so I need a Directory.Exists check first. Since the local variable holding the file path is gone, the function returns the same path built inline. The export then has to create the folder itself, and the assertion on outputsavedresultlist confirms it still succeeds with no folder present. The existing tests that read the returned PDF should keep passing whether or not the folder existed beforehand.